In sentence study, if the last sentence has already been heard and the learner then replays an earlier one, the lesson does not move on to the play part. It acts as if there are more sentences to demonstrate. Going on should depend on the furthest sentence reached, not on the one just replayed. Also, no selection (index -1) or a negative index must not lead to out-of-range lookups, including in the debug log.

In the speak-done handler's else branch, the check for whether more demonstration remains is crntSelIdx + 1 < cntt.arrQz.Count. The comment there already says continuation follows the furthest sentence heard, not the replayed one. With two sentences, hearing sentence 1 in drill and then choosing sentence 0 in normal mode gives 0 + 1 < 2. So the lesson tries to keep demonstrating even though everything has been heard. The real progress marker is latestDemoProcessIdx, so the bound should use it. I'm keeping crntSelIdx for everything about which item is replayed.

The selection method only checks s_idx against the upper bound, so a negative index slips through into crntSelIdx. I'll require s_idx >= 0 as well. OnPlayMainSentenceSoundListener's log indexes arrQzOrder[crntSelIdx] directly, which throws when nothing is selected (-1). It should print a placeholder instead. In BookSentenceRecord, isOnRecording is cleared right when recording finishes, while analysis still waits on sndProcessWaitTm. I'll stop clearing it there, but I still need to confirm where the flag is reset later, so it doesn't stay stuck.

A test should hear the second (last) sentence in drill, pick ActiveBtn[0], and switch back to normal. It should then check the log for OnSentenceSpeakDone with gameState DEMONSTRATION and crntSelIdx 1, followed by PLAYQUIZ with crntSelIdx 0.